Scanned files sent from the MFP sometimes never show up on the work area. When the file-created notification arrives, the scanner is often still writing the file, so it cannot be opened and is dropped. The file should still appear once it is readable, without the user re-scanning or refreshing, and without being added twice.

Right now the work area view raises OnMFPCreated and OnMFPRenamed, and both go to WorkAreaView_OnMFPFile, which tries to open the file and place it as a sheet. A scan that is still being written when Created fires probably fails to open at that moment. Nothing tries it again, so the file is lost from the work area even though it finishes writing a moment later. The view also exposes OnMFPChanged, and a file that is still growing keeps raising change events, so that is a natural point to try again. I don't want a timer or a retry loop when the watcher already tells me when the file moves.

I'll subscribe a small handler to OnMFPChanged. It checks IsSheetExists(e.FullPath) and only calls WorkAreaView_OnMFPFile when the sheet is not already placed. The check matters because change events keep coming after a successful load, for example on later writes or attribute updates, and without it the sheet would be duplicated. Each change event while the file is locked will still fail quietly, which is fine as long as WorkAreaView_OnMFPFile handles open failures without a popup or crash; I still need to check that. A test should pin down two things: a file that is locked on Created but unlocked before a later Changed ends up on the work area exactly once, and extra Changed events after that add nothing.